When a Kollislag (parcel type) default is set, the container's packagecode value in the generated XML holds the whole display text, such as "Kartong (CT)". It should hold only the code, "CT", the way KOMP writes it, so the carrier receives a valid package code.

Right now the writer outputs ks.DefaultValue as-is into the packagecode val whenever the Kollislag setting is non-empty. The stored default is the human-readable label with the code in parentheses, so the export carries "Kartong (CT)" where only "CT" belongs. I'll take the text between the parentheses by splitting on '(' and ')' and using the second piece. That relies on every Kollislag value having a parenthesised code. A value without parentheses would make the index out of range. That probably needs a look at where the options come from, or a guard.

For the test, I'm extending the existing weight-unit test in GalveVia.Tests rather than writing a new one. It already edits the kolli settings via SaveMyKolliSettings. It can also set Kollislag's default to "Kartong (CT)", keep the single container element from Send, and assert that packagecode is "CT" alongside the weight check.